The settings page's "check for updates" and "install updates" actions find the window that owns their dialogs through an unqualified lookup. That lookup no longer reliably resolves to the WPF window, so the page may not build or may find the wrong owner. Both actions should use the window that hosts the page as the owner of any update dialog.

Both the check-for-updates click handler and the install-updates branch call GetWindow(this) without qualification and pass the result as the owner window. That window goes to App.ProcessCheckForUpdatesAsync and App.AppManager.InstallUpdatesAsync, which takes a System.Windows.Window owner. An unqualified call like this only binds to Window.GetWindow when the class inherits that static and nothing else named GetWindow is in scope. I can't tell which breaks it here. The cause is probably a base-class change or a native GetWindow brought in through a static import.

Qualifying the call as Window.GetWindow(this) states the intent and removes any dependence on scope. I prefer that over a private helper or a renamed import. It matches the same fix in the exclusions view, where the SelectProcessWindow owner is set the same way. Window.GetWindow returns null when the page is not hosted in a window. That null passes straight through, and I still need to check that the update calls accept a null owner. A test should show that the page builds and that update dialogs are owned by the settings window.